Under Mono, using Delete from the right-click menu on a rich text box (such as the chat log window) removes too much when the selection spans a line break. It should remove exactly the highlighted text and leave the caret where the selection began.

Delete rebuilds mBox.Text from the text before SelectionStart and the text after SelectionStart plus SelectionLength. It then puts the caret back at the start with no selection. Under Mono, SelectionLength counts each line break inside the selection twice. So a selection that crosses a line break makes the cut run past the end of the selection, and characters after it vanish. The SelectedText string is the text actually highlighted, so its Length is the true span in Text. Computing the end from that avoids the Mono miscount without any platform check. Using mBox.Cut or the box's own edit operations is another route, but I prefer to keep the existing rebuild and change only how the length is measured.

A test should open the chat log and give the menu the chat box, as the right-click would. It should select twenty characters from position 0 across the first line break, click Delete, and expect the remaining text to be "Z-Ann: gg" followed by a line feed.